Help tips whose arrow points left or right place their box on the wrong side vertically. When there is room below, the box stands up from its bottom edge. Near the bottom of the screen, it hangs down and runs off-screen. It should hang down when there is room below, and stand up otherwise.

For HelpDir.Right and HelpDir.Left, the code compares botDistance with backHeight to choose the box's pivot. It uses the top pivot (TopRight or TopLeft) and moves the box down by dest when botDistance < backHeight. That is backwards. When there is too little room below, the box hangs downward and gets clipped. When there is plenty of room, it takes the other branch, which is probably the bottom pivot and standing the box upward. The comment in the Right case even describes the wrong rule.

The fix is to flip the comparison to botDistance > backHeight in both cases, so the top-pivot branch runs only when the box fits below. I'll rewrite the comment to match. The else branches should then be right as they are, but I'll recheck them. Equal distance now falls to the upward branch, which is fine. A test should place a tip near the bottom edge and another near the top, and check the pivot chosen in each.